Importing registry settings from an XML file is fragile. If the file is malformed, it can stay locked after the failed import. Handles opened while applying entries are not released when a write or delete fails, and creating a bare key never releases its handle at all. An entry that deletes a key which is already gone makes the whole import throw. Entries are applied one by one, so every entry after that point is skipped. Imports should release everything they open, and deleting an absent key should count as done.

The import path builds an XmlTextReader over the chosen file and sets XmlResolver to null. It then passes the reader to importer.Deserialize and calls readFile.Close() on the next line. If Deserialize throws on a bad or truncated file, the Close is skipped. The reader then keeps the file open until the finalizer runs, so the user probably cannot edit or replace the file right after a failed import. I want the reader closed on both paths. I'll declare wfRegistryList before a try block, deserialize inside it, and close in a finally. On success the list is assigned, and on failure the exception still propagates, so the code after it is unaffected.

The per-hive classes for ClassesRoot, CurrentUser, LocalMachine, Users and CurrentConfig share one pattern. Each calls CreateSubKey on the path with the hive prefix stripped by Regex.Replace. It then calls SetValue, or DeleteValue with throwOnMissingValue false, and finally calls Close. If SetValue fails, for example on access denied or a value that does not match the declared RegistryValueKind, Close never runs. KeyWrite is worse: it creates the key and drops the handle on every call. I'll wrap the SetValue and DeleteValue calls in try/finally and add an explicit Close to KeyWrite. A using block would also work. Try/finally with Close keeps the methods close to how they read now, including the Japanese comments, so the change stays narrow across ten near-identical methods. The try starts after CreateSubKey, because if CreateSubKey itself throws there is no handle to release.

The bigger behavioural problem is KeyDel. DeleteSubKeyTree with only a path throws ArgumentException when the key does not exist. The import applies entries without a transaction, so an earlier entry can stay applied while every entry after a failing one is never attempted. A file that removes a key the user already removed by hand, or a file imported twice, therefore stops partway through. I could catch ArgumentException around the call, but that would also swallow argument problems that have nothing to do with a missing key. I could check with OpenSubKey first, but that adds a handle to close and leaves a gap between the check and the delete. The overload that takes throwOnMissingSubKey set to false says exactly what I mean. It also matches how ValueDel already treats a missing value. I'll update the KeyDel summary to say an absent key is ignored, and drop the note about the unclosed handle from KeyWrite's summary.

The plugin strategy classes leak in the same way: Write calls CreateSubKey and SetValue without closing, and Read calls OpenSubKey and GetValue without closing. They need a Close after building the WFRegistry. Read should keep the result in a local so the key can be closed before returning. In at least one of them OpenSubKey can return null when the policy key is absent, so that Read needs a null check and a default of 0. The others still need a look to decide whether they need the same check. While there, the keyboard setting under HKEY_USERS\.DEFAULT and WaitToKillAppTimeout should probably be written as REG_SZ strings, because Windows keeps them in that form.

Some points stay as they are. Partial application of an import is unchanged: if an entry other than a missing-key delete throws, the earlier entries still stand. ValueDel still calls CreateSubKey, so deleting a value under a missing key creates that key. That is existing behaviour I'm not changing here.

For tests, I want four checks. An import file with a KeyDel entry for a key that does not exist, followed by a value write, should apply the later entry. Calling KeyDel twice on the same path should not throw. After a malformed XML file fails to import, the file should be openable for writing or deletable right away. Repeated KeyWrite and value writes, including ones forced to fail, should not grow the process handle count.